The error-envelope builder in ModelRepresentationDiagnostics377 has two faults. When there are no nested details and the envelope is still over ErrorBytes, it throws instead of returning a diagnostic. The body and feature fields also pass through unbounded. Oversized error reports should degrade gracefully, with every free-text field capped.

The builder computes `complete` from `nested` and returns null when `nested` is null. It then builds the envelope and returns it if `Bytes(value) <= ErrorBytes`. Otherwise it unconditionally dereferences `complete!.Value` to begin descending into the nested objects. With no nested element, the over-budget path throws `InvalidOperationException` on the nullable, so the diagnostics path itself fails. There is nothing to trim in that case. The right behaviour is to return the envelope as built and skip the descent, rather than invent an empty element. The envelope's size then depends on the other fields. That is the second gap: cause, stage, message and cleanup are already passed through `Text` with limits, but `body` and `feature` are copied raw.

I'll bound both at 128, matching the other short fields, and keep nulls as null as `stage` and `cleanup` do. Tests should cover three things. First, a null nested value with long body and feature strings returns without throwing. Second, body and feature come out truncated the same way `Text` truncates the others. Third, the existing nested-descent trimming still works when `complete` is present.